The operation registry cannot build clients for the host transport node collection endpoints or the policy gateway connection endpoints. Operations that target these NSX Policy APIs therefore have no client to dispatch through. Add registry support for both APIs so they work like the ones already registered.

The registry class, OperationRegistry, has one small private factory per API. Each takes an IHttpApiAccessor and returns a new binding client, for example PolicyScrxResizeApi, typed as IApiAccessor. There is no factory for HostTransportNodeCollectionApi or PolicyGatewayConnectionApi, so nothing can build those clients. I add two factories in the same shape: GetHostTransportNodeCollectionApiAccessor and GetPolicyGatewayConnectionApiAccessor. I keep this one-method-per-API pattern rather than a generic or reflective factory so the registry stays uniform and easy to scan.

The collection-level host transport node client is easy to confuse with the per-node PolicyHostTransportNodeApi client that the file also creates. I add a doc comment saying they are separate and that both use the accessor passed in, which ties to the existing note that disposing or reconfiguring that accessor affects every client built from it. How these factories are looked up or wired to operation names still needs a look. A test should check that each factory returns the right concrete type and that it wraps the accessor it was given.